The frame-verdict text builder in GameHost keeps the measured session in a local named "a". The name tells a reader nothing, and every use of it, such as the average and 1 % low FPS in each verdict string and the GPU load shown on the bottleneck line, has to be traced back to see what it holds. I want the local renamed to something self-explanatory, with no change in behaviour. This is part of a wider cleanup of cryptic short names across the app, so that the formatting code reads clearly the next time someone touches it.

Right now the method pulls v.Session into a local FrameSession called "a". It then uses a.AvgFps and a.Low1Fps in every arm of the verdict switch except NotMeasured and TooShort, that is Baseline, Gain, Worse, Measured and NoChange, and reads a?.GpuLoad for the load figure when the outcome is Baseline, NoChange or NotMeasured. The name is a one-letter leftover that hides what it holds. It sits right next to the local helpers N and P, which really are tiny formatters, so all the single letters run together. The same kind of rename is going on in other places: _f becomes _facts, ok becomes answered, and ct becomes index. So this fits a consistent pass.

I'm calling it "session". That matches the property it comes from, v.Session, and the FrameSession type, so there's no new term to learn. I'm leaving N and P as they are. They are throwaway helpers with comments that explain them, and renaming them would make the edit bigger for little gain. I'm also keeping the null-conditional on GpuLoad exactly as written. Whether the session can really be null there, for example in the NotMeasured case, is a behaviour question and not part of this rename. The rename has to reach every use, including both branches of the default arm, or the build breaks. The compiler will catch any miss.

Nothing else should change. The verdict strings, the argument order passed to Loc.F, and the load dash fallback all stay the same. No new test is needed for a pure rename. If tests already cover the verdict text for each Verdict value, plus the bottleneck line with and without a GPU load, they should still pass unchanged, and that is the check that behaviour is the same.